The freeze/thaw play step no longer builds. Its call to AddPlayToyCommand passes -1 under the argument name toyScriptID, and the constructor has no parameter by that name. The step needs to compile again and still ask for the -1 value explicitly.

The command factory builds an AddPlayToyCommand<PlayFrozenStateWithInputBucket> from the facade, the localized Freeze_Thaw string (used as both command name and toy name) and the active play list. It then passes -1 by name as toyScriptID. The constructor's trailing optional parameter is called index, so the named argument matches nothing. Other call sites are being fixed the same way: the "Show Message" step now passes the toy name explicitly, and several other named arguments are being renamed to match current signatures.

The smallest fix is to keep -1 and rename the argument to index. I'm keeping it as a named argument, not positional, so the intent stays visible and the existing comment about passing -1 explicitly still holds. I should still check what index means inside AddPlayToyCommand, probably an insertion position where -1 means append, and confirm that -1 is what this step wants. A test should pin down that a freeze/thaw step is added to the active play list with the Freeze_Thaw name.